Two printing problems need fixing. First, in the report print window, printing after the preview has been shown does not print the report's rows again. The output should be exactly what the preview showed, page for page. Second, printed force power trees show one cost per ability row, taken from the row's first ability. Each ability in a row can cost a different amount, so each box should show its own cost. The tests should pin down both behaviours so they do not regress.

In the report form, myDoc_PrintPage builds the layout lazily. When theInfo is null it starts a new PageInfo from the first table, and afterwards it generates the next sheet to decide HasMorePages. Once the preview has run to the end, theInfo is left finished. A later Print then starts from that exhausted state and the rows are gone. The fix is to drop theInfo when HasMorePages becomes false, so every run starts from the first table. I prefer this over resetting in a BeginPrint handler because it keeps the reset where the layout's lifetime is already managed. The same code path also creates a Graphics from the page bitmap and never disposes it. Under Mono that crashes once the page is disposed, so it goes into a using block.

For force powers, Setup collapses each ability row's costs to Costs[0]. I will give each ability Box its own Info text with tr("Cost", "{0} XP", ...), defaulting to 0 when Costs has no entry for that ability. That needs AbilityBoxes to stop being static. Rows then pass -1 as their cost. CostWidth becomes 0 when no row cost is non-negative, and the cost-column drawing loop is skipped in that case. Talent trees keep their 110-unit column.

The tests do two things. The first prints the report twice through a PreviewPrintController and compares the PNG bytes of every page. It only runs when a printer is installed, because Mono lays out nothing otherwise. It shows the form, wires PrintPage by reflection and uses a Weapons collection with a Price column. The second builds a ForcePower row with costs 5 and 10 and asserts that the boxes' Info values are "5 XP" and "10 XP". That file also needs System.Drawing.Printing imported.